The UI test harness cannot exercise the window the way a user does. File and folder pickers are dismissed with a bare OK, so the application never receives a chosen path, and a picker opened a second time in one test is never answered again. Tests invoke private handler methods by name instead of clicking buttons and menu items. Each test must repeat how to launch the window with the example product.xml. A timeout says nothing about what the app reported, and a hung window can keep the test process alive. The harness should fix all of this so tests reflect real use.

The harness starts the window on an STA thread and joins it for up to three minutes. A timer runs AnswerDialogs every 100 ms and answers each visible modal form once, tracking it in the `answered` dictionary. Message boxes and the text prompt each get a specific answer. Any other modal that is not Form1 just gets `DialogResult = OK`. For the Mono file and folder pickers, which show up as a "DialogForm", that means the owning FileDialog or FolderBrowserDialog returns OK with no path the test chose. The code under test then works with an empty or default filename. Because `answered` is never cleared, a picker that closes and reappears stays unanswered, and the test waits until the two-minute limit.

I want to answer a DialogForm by doing what a user does. I read its `owner` field. For a FileDialog I record the proposed FileName in Messages, so tests can check the default the app offered. Then I type a test-chosen path into the `fileNameComboBox` and click `openSaveButton`, which lets the dialog run its own validation and set FileName. For a FolderBrowserDialog I set SelectedPath and raise Click on its `okButton`. The field these paths come from is referenced here, so I still need to check that it is declared and that tests set it. Modal forms of any other kind no longer get an automatic OK. That is deliberate, but a test that relied on the catch-all will now hang until the timeout. To handle repeat pickers, I hook VisibleChanged when I first answer a form and drop it from `answered` once it hides. The same dialog object is then answered again the next time it shows.

Those private fields (`fileNameComboBox`, `openSaveButton`, `owner`) probably live on base classes, not on the runtime type. So Get has to walk up BaseType until it finds the field. If a name is misspelled, the walk reaches null and fails with a NullReferenceException rather than a clear message. That is acceptable for a test helper, but worth knowing.

I am replacing Call, which invoked a private method by name, with Raise and Click. Raise calls Control's protected `On<Event>` with empty args, so Click and Leave go through the normal event wiring. Click looks a control up by field name on Form1. It uses PerformClick for a ToolStripItem, since ToolStripItem is not a Control. Otherwise it raises Click. This ties tests to the designer's field names rather than handler method names, and a handler that is wired wrongly now fails the test.

Smaller pieces: a shared ProductXml path and a StartArgs builder, so every test launches with `/ini`, the ini and `/productxml` the same way. FONTCONFIG_FILE points at the stub fonts config in the repo so rendering does not depend on the host's fonts. The UI thread becomes a background thread, so a window that never finishes cannot keep the runner alive after the Join assertion fails. The timeout message now includes the joined Messages, so a hang shows what the app last reported.

Tests should pin down several things. A save or open action ends up using exactly the chosen path. The recorded default filename matches what the app proposes. A second picker in the same test is answered. A folder choice reaches the app. Clicking a menu item by field name triggers its action.